The room-restoring code in the kidsRoom MonoBehaviour is hard to read and maintain. The six blocks that restore saved bed, closet, floor, painting, table and toy sprites from PlayerPrefs all do the same thing, yet each uses a different loop counter name (j, k, l, m, n, num). That makes them look unrelated and makes copy-paste edits error-prone. Several coroutines also end with a redundant trailing `yield break` after their real work. Please tidy this so the repeated blocks read uniformly and the coroutines carry no dead statements, with no change in gameplay behaviour.

Each restore block checks a PlayerPrefs key such as "bed_change2", "clost_change2", "floor_change3", "painting_change3", "table_change3" or "toy_change". It then loops over the matching sprite array (bed_list, clost_list, floor_list, Painting_list, table_list, toy_list). On a name match it assigns the sprite to the object's SpriteRenderer, activates the object and logs the sprite name. The logic is identical in every block, but the counters run j, k, l, m, n, num. That naming reads like one method once shared a single scope and needed distinct names. These loops now sit inside separate blocks, so they can all use `i` without clashing. Further down, the Sign loop already uses `i`.

The cause is cosmetic, but it has a cost. When the blocks differ only in counter names, it is harder to spot a real difference between them, for example a wrong key or a wrong list. With a uniform `i`, any remaining difference is the key and the array, which is what a reviewer should be checking. I am only renaming the counters. Folding the six blocks into a shared helper would be neater, but it would change more structure than this cleanup warrants, so I am leaving that out.

Some of these coroutines end with `yield break` right after the last real statement: the two setup routines that enable Sign buttons and the Wall collider, the routine that resets list_on_check and calls close_all_panel, the one that re-enables the current object's button, Coin, Video, the sound-toggle routine, and LockIcon. At the end of an iterator body that statement does nothing, because falling off the end finishes the enumerator the same way.

The edge case is a coroutine left with no yield at all. A method returning IEnumerator with no yield statement is not an iterator. It then has to return a value explicitly, or it fails to compile. I need to check each affected method still has at least one `yield return`. Coin, Video, LockIcon and the panel-closing routine clearly do. For the setup routines, the re-enable routine and the sound routine, the yields would sit above the part I am touching, and I need to confirm each one still has one. If any turns out to have none, it keeps its `yield break`.

Nothing else should need to change. The loop renames are local to their blocks. Removing a trailing `yield break` does not change when a coroutine completes, so StartCoroutine callers and `yield return this.Coin()` inside LockIcon behave as before. The `!= null` checks on PlayerPrefs.GetString stay exactly as they are. I am not touching conditions here.

For verification, the project must compile, which confirms every edited coroutine is still an iterator. A play-mode check should then set each of the six PlayerPrefs keys to a sprite name from the matching list and load the room. Each object should show that sprite and be active, with the logged name matching. It should also confirm that LockIcon still finishes only after Coin's 0.3-second wait, and that the panel-closing routine still clears list_on_check after its 0.2-second delay.